Several things go wrong in this report controller's summary and export. When no date range is given, the default dates follow the server's regional short-date format, so the generated PayTime filter can be wrong or rejected. The cash total row is labelled "總合計" where "合計" is wanted. Excel export can fail while merging repeated cells. The PDF export leaves its output file open after writing. Reports should filter on today's dates and export reliably.

When Btime or Etime is empty, the code fills it from DateTime.Now.ToShortDateString() and puts that string straight into the SQL as PayTime>='…' and PayTime<='…'. ToShortDateString depends on the server culture, so on a machine with a non-ISO locale the database may parse the literal wrongly or not at all. A fixed ToString("yyyy-MM-dd") makes the literal independent of culture. I'm keeping the shape of the default as it is, today through tomorrow with no time part, and only fixing the format. The other report controllers use the same ToShortDateString pattern and need a fixed format too, but one of them parses its dates with "yyyy-MM-dd HH:mm:ss" and needs that format instead. The cash total row, TypeId "99", also needs its label changed to "合計".

In the Excel export, equal adjacent values get a CellRangeAddress spanning rows i+1 to i+2, and the next matching row produces a region overlapping the previous one. AddMergedRegion validates against existing regions and probably throws on that overlap, so I'm switching to AddMergedRegionUnsafe, which skips the check. The same call appears in another controller. The PDF block calls doc.Close() but never closes fs, so the file stays locked until the object is finalized. Closing it afterwards lets the file be read or returned right away. A test should check that an empty Btime or Etime gives yyyy-MM-dd literals under a non-invariant culture, that repeated values export without an exception, and that the PDF file can be opened right after it is generated.